Several interaction scripts fetch the player's currently selected inventory item into a local variable, and each gives that variable an unclear name. In the water collecting script it is called interactI, and in the forge smelting and fire cooking scripts it is called IIF. These names say nothing about what the variable holds, and they differ from script to script, so the shared logic is harder to read and compare. The local should have one descriptive name across these scripts. Behaviour must stay exactly the same: the same item checks, the same messages, and the same item swaps.

In Water_Collect, the handler calls InventoryItemFunctions.GetSelectedConstantInventoryItem() and stores the result in a local named interactI. Every later check reads that local. It tests the item name against "Wooden bucket", "Steel bowl", "Glass vial" and "Empty waterskin" to set canWater. It maps buckets and waterskins to a new filled item. It excludes "Wooden boat", "Vial of water" and fishing rods from the drink branch. It compares CurrentHealth with ItemMaxHealth for consumable drinks, and it sends boats and fishing rods to WeaponController.instance.TriggerObject(true). Forge_Smelt and Fire_Cook do the same kind of fetch into a local called IIF and then assign it to currentCookingItem.

Nothing is broken. The issue is readability. interactI suggests an interaction index or object rather than the selected item. IIF looks like an abbreviation of InventoryItemFunctions, the class it comes from, not the value it holds. Three scripts doing the same thing with two different opaque names makes them harder to compare.

I'm choosing selectedItem because it matches the getter it comes from. I'm not factoring the repeated fetch into a shared helper or a property, because that would reach beyond a rename and touch how each script gets its item. A pure local rename carries no behavioural risk. I also leave GetSelectedConstantInventoryItem() alone where the code calls it a second time, in the WearWeapon re-equip after the swap. That call runs after the cell has been changed, so it has to read the fresh item, not the cached local. The same goes for GetSelectedConstantInventoryCellNum(): it stays a direct call and does not become a local.

The rename has to cover every use of the local in each method. In Water_Collect that includes the conditions that read ItemName, InventoryItemTypeObject, InventoryItemLootToolType, CurrentHealth and ItemMaxHealth. In Forge_Smelt and Fire_Cook it covers the type or isCookable check and the assignment to currentCookingItem. These are method locals, so nothing outside the methods should refer to them. I should still search the project for any other script that uses the same pattern under another name, since the goal is a consistent name.

No new behaviour needs testing. A quick check that the project compiles, plus one run through each interaction, should confirm nothing changed. That means filling an empty bucket and an empty waterskin, trying a drink that is below its max health and one that is full, using a boat or fishing rod at water, smelting a smeltable item, and cooking a cookable one. The chat messages and item swaps should match what happens today.